The headless scene that the game tests run against is still too bare to play a real round. Object pools clone empty templates that carry none of the components or tags the scripts expect. Spawn, drop and side points all sit on their owners. Overlays such as the tournament UI, the news notification and the logo start out visible. Some controls appear in the main view although they belong elsewhere. The hero's walk target also sits too close to the enemy's spacing. I want the built scene to behave like the real one, so that tests can follow a full fight.

Today the scene builder makes every listed component and then fills each field by type. A GameObject field becomes a template only if its "Type.field" key is in Prefabs, and that dictionary is empty, so every pool prefab comes back as a plain child of its owner from Child. A Transform field always becomes a child of its owner too. The EnemyControl stands at x = 3, with its "Target" child at local x = -1.5. Every placeholder GameObject is left active.

This breaks a real round in a few ways. ItemThrowPool, DamageTextPool, PowerUpPool and CoinPool clone a bare object, so whatever the scripts fetch from a clone, such as ItemThrow, Text, PowerUpControl or CoinEffect, is missing. The thrown item also lacks the "Item" tag, which the game probably uses to recognise it. Points like StageControl.EnemySpawnPoint, SlaveControl.SlaveSide and EnemyControl.DropPoint are children sitting at their owner's origin. They are probably read as fixed places in the world, but as children they either collapse onto the owner or move with it. Hidden overlays that start active can let the scripts treat them as already shown. GageControl, MoveControl, HeroHitControl and EnemyAttackControl probably live on other objects in the real game, so a loose copy in the main view would run with nothing around it.

My fix fills Prefabs with those four pool templates, listing the components of each and the tag for the thrown item. I still need to check that Template understands a "tag:" part. I also add a table of fixed world positions for Transform fields, and answer those keys with an unparented GameObject placed at that point. I keep parenting through Child as the fallback, because most Transform fields really are children, so a per-key exception is narrower than changing the default. That lookup has to come before the general Transform branch. It can sit after the same-assembly check, since Transform never comes from the game's assembly. For placeholder GameObjects, I set each one active unless its key is in a hidden list. Prefab templates skip that step, so a pool template is never switched off by accident.

The geometry changes together. EnemySpawnPoint goes at x = 4, so I move EnemyControl to x = 4 to match. I put the Target at local x = -1, which puts it in the world at x = 3. The hero starting at -3 still walks right and stops one unit in front of the enemy. DropPoint at x = 2 lies between the two, and SlaveSide sits at x = 1.

Other parts of the project change alongside this. The host now writes a typed string into the component's InputField fields before it calls the handler. EnemyData ties enemy HP to ten hits from a hero whose attack level equals the stage. Neither needs anything from this file, but both lean on a scene that can really fight.

A test should pin down a few things. A clone from each pool should carry its listed component, and a thrown item should carry the "Item" tag. Each fixed point should have no parent and should sit at its set position. TournamentUI, Notification, Logo and LogoEffect should start inactive while other placeholders stay active. None of the four excluded controls should exist in the main view. The hero should reach the Target before touching the enemy.